The browser's saved state stores its scope and element-kind choices using enum types with unreadable names, and its setters and event handlers take a one-letter parameter `d`. Anyone reading or debugging the scope radio buttons (project, view, selection) or the kind filter (all, model, annotation) can't tell what a stored value means. I want the state class and the info window's handlers to use the meaningful scope and kind names already used by the view models, with descriptive parameter names. Defaults, reset behaviour and filtering must not change.

`BrowserState` keeps a `mode` and a `kind` field plus seven integer indices and a text field. Each field has a getter/setter pair. Both the constructor and `Reset` set the mode to `퐕.퐴퐇`, set the kind to `푥.퐴퐜` and set the indices to -1. The meaning of those two enum types and their members is unclear from the names. The window that drives filtering compares its settings against members such as `퐕.퐴퐚`, `퐕.퐴퐂`, `푥.퐴퐭` and `푥.퐴퐞`, so every scope and kind check reads as noise.

The browser window's handlers tell me what each member means. `AllScopeRadio_Checked` sets `퐕.퐴퐇`. `ViewScopeRadio_Checked` sets `퐕.퐴퐚`, which also selects the visible-id list. `SelectionScopeRadio_Checked` sets `퐕.퐴퐂`, which selects the selected-id list. On the kind side, `AllKindsRadio_Checked` uses `푥.퐴퐜`. `NodeIsRequired` rejects non-model nodes under `퐴퐭` and model nodes under `퐴퐞`. So the mapping is: scope is Project, View or Selection, and kind is All, Model or Annotation. I'll move `BrowserState` onto `TreeScope` and `TreeType` from `ModelBrowser.ViewModels` and update the browser window's comparisons to match. Both files then speak the same vocabulary, which is the point of the task.

I could just add readable aliases over the unclear types. That would leave two names for one concept. I could also store the scope and kind as plain ints or strings in the state class. That would drop type checking and force casts at every call site. Using the view-model enums directly keeps the field types strong and removes the duplicate vocabulary.

One edge case is a name clash. The browser window already imports `ModelBrowser.ViewModels`, and it needs an explicit `using TreeScope = ModelBrowser.ViewModels.TreeScope;` alias. That suggests another imported namespace there also exposes a `TreeScope`. In this file I'm adding `using ModelBrowser.ViewModels;`, and the existing imports include several `System.Windows` namespaces. I still need to check whether any of them brings in a conflicting `TreeScope`. If one does, I'll alias it the same way instead of relying on a plain import. I also need to confirm that the view-model enums actually have `Project`, `View`, `Selection`, `All`, `Model` and `Annotation` members, and that any code serialising or comparing this state isn't relying on underlying numeric values that differ.

While I'm in the file, I'll rename the setter parameters from `d` to `value`. In `InfoWindow`, `Hyperlink_RequestNavigate` gets `sender`, and `IComponentConnector.Connect` gets `connectionId` and `target`, matching the usual WPF naming. These are pure renames. The switch over connection ids 1 to 3 still wires each `Hyperlink`'s `RequestNavigate` to the same handler, and the handler body is untouched. The settings object in the browser window constructor is initialised with the same Project/All defaults, so behaviour there is unchanged.

A test should check three things about `BrowserState`. A freshly constructed one should report `TreeScope.Project` and `TreeType.All`, with every index at -1. After changing mode, kind and indices, `Reset` should restore exactly those values. Every setter should round-trip through its getter. On the window side, I'd check that choosing the view or selection scope still selects the visible or selected id lists. I'd also check that the model and annotation kinds still exclude non-model and model nodes respectively.